The printed warehouse transfer sheet still lists deleted detail lines whenever they carry a non-zero order quantity, or are class "N" with an order index. A deleted line should never show on the sheet, whatever quantities it still holds. Otherwise staff may pick or ship items that were removed.

Right now the filter in the WarehouseInvTransferSheet constructor checks !d.Deleted only inside the first alternative, which requires a non-null, non-zero Qty. The OrderQty alternative stands on its own, so a deleted detail with OrderQty 5 passes. So does a deleted class "N" detail with an AccountProductOrderIndex. The existing comment even describes this as intended, but it is the bug. The fix is to pull !d.Deleted out as a guard ANDed with the whole disjunction. Then the delivered, ordered and class-"N" cases are judged only for live details. I would rather not add the deleted check to each branch, because that is easy to miss again later. The comment needs rewriting to match.

A test should build a sales-order transfer with one live detail with OrderQty 3 and one deleted detail with OrderQty 5. It should assert that LineItems holds only the live description. Empty category, package and GL lists keep the category lookup out of the way.